The routine that purges expired tags decides what counts as expired using the barcode expiry setting, not the tag one. Changing tag retention does nothing, and changing barcode retention silently changes how long tags are kept. Tag purging should follow the tag expiry setting.

Right now `DeleteAllTagData` loads every row from `tblTags`, parses each `TransTime` with `Convert.ToDateTime`, and removes rows older than `DateTime.Now.AddHours(-Config.ExpiredBarcodeDeleteTime)`. The summary comment names the same barcode setting. That looks like a copy from the barcode purge: the two retention windows are coupled by accident. An operator who tunes tag retention sees no effect, while tuning barcode retention deletes tags sooner or later than intended.

The fix is to point both the comparison and the comment at `Config.ExpiredTagsDeleteTime`. The strict less-than, the hours unit and the in-memory filtering stay as they are. No other file needs to change, so that setting probably already exists in `Config`. I still need to check how it is loaded and what its default is, because a zero or missing value would make every tag older than now eligible for deletion.

A test should give the two settings different values. It should then confirm that tags just outside the tag window are removed and tags just inside it are kept, whatever the barcode value is.